The block that attaches the whiteboard overlay to its parent window has a little noise in it. There is a redundant comment about tool windows and taskbar buttons, and the log line uses an interpolated string with nothing to interpolate. I'd like it tidied so the code reads cleanly. Behaviour should not change.

Right now the code reads GWL_EXSTYLE, clears WS_EX_APPWINDOW, sets WS_EX_TOOLWINDOW, and writes the style back. After that it sets the owner through SetWindowLongPtr with GWLP_HWNDPARENT and logs success. The comment just above the GetWindowLong call already says WS_EX_TOOLWINDOW keeps the window from getting focus or a taskbar icon. The second comment, "A tool window gets no taskbar button", repeats that, so I'll drop it. The Log call uses `$"Parent window set successfully"` without any placeholders. A plain string literal says the same thing and doesn't suggest a value is being formatted in.

I'm not changing the order of anything. The style change still comes before the owner assignment, and both still come before the show, which the existing comment relies on. The logged text stays exactly the same, so anything matching on it keeps working. There's no runtime effect to test. The build only needs to compile, and the overlay should still appear owned and without a taskbar button.